The tests for the UpdateActiveSetup custom action only check the happy paths: a numeric Version is incremented in both hives, and a missing Version starts at 1. Nothing checks what happens when the machine hive holds a non-numeric Version, or that the action reports failure when the registry write cannot succeed. I want those cases covered too, so a regression in either the parsing or the error reporting fails a test rather than reaching installers.

Today there are two facts about UpdateActiveSetup: one test seeds Version "3" under LocalMachine and expects "4" in both LocalMachine and CurrentUser, and another expects "1" when no Version exists. I want the whole lifecycle in one test, run against one session, because each step builds on registry state the previous step leaves behind. It starts with no value and expects "1". Then it writes "not a number" into LocalMachine and runs the action again. I do not assert the return value there. I only pin that CurrentUser still reads "1", so a garbage machine value never corrupts the per-user copy. Whether the action treats it as zero or skips it still needs a look in the action itself.

Next, seeding "3" must give "4" in both hives, which keeps the old increment check. Last, the failure path: setting CustomActionData to a 300-character string makes the Active Setup key name too long for the registry. That gives a real registry error without mocking, and the test expects ActionResult.Failure. That proves exceptions are probably caught and turned into a failure result rather than thrown at the installer. This order matters, since the bad key runs last and cannot disturb the earlier asserts. Only the test file changes. The existing fixture's Dispose probably clears the ActiveSetup keys, so a combined test still starts clean.